Loading or saving a barrage pattern file can leave the file handle open if XML (de)serialization throws. The handle then lingers until finalization, so the file stays locked against later writes and reopening. Pattern files should be released promptly even when reading or writing fails.

Right now the load path opens a FileStream with FileShare.Read, calls XmlSerializer.Deserialize, and only then calls fs.Close(). The save path does the same with FileMode.Create and Serialize. A malformed file or a serialization error throws before Close runs. The surrounding catch swallows the exception, but the stream is never closed, so the handle waits for the finalizer. In the meantime, a save with FileAccess.Write and FileShare.Read, or a retry, probably fails against the still-open handle. A using block around each stream fixes this: disposal runs on both the normal and the exceptional path, and the existing try/catch and return behavior stay as they are.

I'm choosing using over a try/finally with Close because it is shorter and is the usual way to do this. The comment about finalization no longer holds, so I'll drop that sentence. The note about FileMode.Create truncating is still true, so it stays. A test should load a corrupt file so the load fails, then open the same file for writing right away and confirm that it succeeds.